While a batch conversion runs, the page's Stop button can stay disabled, or stay enabled after the batch ends, because its enabled state does not follow the running flag. Stop should become available the moment a batch starts and unavailable once it finishes, matching the output settings panel.

The IsBatchRunning setter in this view model currently does one thing on a real change: it pushes the new value into OutputSettings.IsBatchRunning, which keeps that panel's Stop/Convert state in line. The page's own CancelBatchCommand is never told that anything changed. Its CanExecute probably reads IsBatchRunning, but a bound button only asks again when RaiseCanExecuteChanged fires. So the Stop button keeps whatever state it had the last time it was evaluated.

I'm putting the RaiseCanExecuteChanged call inside the same SetProperty guard as the OutputSettings update, so both refresh together and only when the value really changes. Assigning the same value again then triggers nothing. I still need to check that CancelBatchCommand exists before IsBatchRunning is first set, for example during construction, or the setter will throw. A test should flip IsBatchRunning true and then false, and assert that CanExecuteChanged fires each time and that CanExecute matches the flag.